A shell from the gun power-up destroys stone bricks just like ordinary bricks. Stone should only stop the shell and show a hit effect, never be removed, so that shooting near the eagle or at level walls keeps the layout intact. The power-up tests should check this, and check that the protective round stays up for its whole duration.

Today `Fire2.OnCollisionEnter2D` handles `TYPE_BRICK.STONE` exactly like `TYPE_BRICK.BRICK`: it calls `BrickDestroy` and destroys the object. The gun test in `PowerUpTests` bakes this in. It fires from (-3, -3.5) and asserts that no `Brick` is left at (-3, -2, 0), which is probably the stone. I'm changing the stone branch so it only calls `createParticleSystem_Fire_Player` and lets the shell be destroyed. Stone is then a hard stop and not a stronger brick. I'm also fixing `SetSpeedUp`, which turned a negative axis speed positive and reversed shells fired left or down. The test now has to assert the opposite of what it did. After the 0.5 s wait, `Level.All<Fire2>()` must be empty, so the shell really hit something and was consumed. The brick at (-3, -2, 0) must still exist. The unused `stone` lookup goes away.

In the protective-round test, I want to prove the shield holds for the whole ten seconds, not just at one point near the end. I'm cutting the lead-in wait to 1 s and adding a check 3 s after pickup. The final checks stay at 9.8 s (still active) and 10.1 s (off). Other behaviour changes elsewhere probably need their own tests, but they don't touch this file.